The Drive migration base class no longer lines up with the shared enum definitions the migration modules now share. It still uses older member names for migration state, import and export platforms and user object types, and refers to `MaaS.AdminPermissionType` by a short name that probably no longer resolves cleanly. Sibling modules such as the GroupWise and Google importers are being moved to the same names. This class should follow, so it builds again. Its behaviour must not change: status reporting, Google-to-Google lock handling, folder import on a Google destination, and role adjustment for site owners.

Today this class reports progress with `MigrationState.Processing` in many places: the user-loading wrapper that saves and restores the previous status, the user-count callback, and the per-file "added document" messages during both the flat listing and the recursive folder walk. It also branches on `MigrationPlatformImport.Google`, `MigrationPlatformExport.Google`, `MigrationPlatformExport.OneDrive` and `UserType.Site`. These names probably come from an older shape of the enums. The other modules moving alongside this one use `InProgress`, `GoogleApps`, `GoogleAppsMigration`, `Office365`, `TeamSite`, `Resource` and `ExternalEntity`, so I am treating those as the names that exist now. Leaving this file alone would break the build or leave it out of step with its siblings.

The fix is mechanical but needs care, because every rename has to keep the same meaning. Every status call that used `Processing` becomes `InProgress`. None of these updates uses a different state like `Warning`, so one substitution covers them. That includes the `finally` block that restores `previousStatus`, which must keep the same state as the call that set the temporary message, or the restore would look odd. The folder-tree import for locally completed files keys on the import platform being Google, which becomes `GoogleApps`.

The Google-to-Google lock check is the branch that worries me most. It needs both the import side to be `GoogleApps` and the export side to be `GoogleAppsMigration`. If I map one side to the wrong member, split-property locks stop being written, and duplicates might not be found on a rerun. The separate check that adds the metadata-id property for a Microsoft source moves from `OneDrive` to `Office365`. `IsRoleAdjustmentRequired` keeps `SharePoint`, swaps `OneDrive` for `Office365`, and swaps `Site` for `TeamSite`, so owner role handling for site objects still triggers. I am assuming `Office365` here covers what `OneDrive` meant as an export platform. That still needs a look against the enum's comments.

For `MaaS.AdminPermissionType.Discovery`, I could add or adjust a using directive. But `MaaS` as a bare prefix is probably ambiguous now, perhaps because something else in scope is named that way. So I will write the full `mireza.Migration.Core.MaaS.AdminPermissionType.Discovery` at each `ServiceFactory.Drive` call: the export lookup, trashing a duplicate as its owner, reading ACLs as the owner, and both sides of the ownership transfer. That is more verbose, but it avoids touching the namespace imports that other code in this file relies on.

Other places still need a check. Any remaining use of the old member names in this project, for example in `GlobalLockManager.GetLockTitle` callers or derived drive classes, has to move too. The Google module's shared-drive and folder code is being converted the same way, including `GSuite` becoming `GoogleApps` and `Running` becoming `InProgress`. I should also search for string-keyed or persisted state values. If a status was ever stored by its enum name, a rename could change what gets written, so I need to confirm these enums are only used in memory or stored by numeric value.

For tests, the first bar is that the project compiles with no stale names. Beyond that, I want a test that `IsRoleAdjustmentRequired` is true for `SharePoint` and for `Office365` with a `TeamSite` user, and false otherwise. A test of the lock-building path should confirm that split properties are produced only when import is `GoogleApps` and export is `GoogleAppsMigration`, and that the metadata-id entry appears for `Office365`. Finally, a statistics test should show that the user-loading wrapper sets and then restores the status with `InProgress`, even when loading throws.